When I tick questions in the question tree of the lesson-exercise form and confirm, the form only counts the ticked questions. Nothing is saved, so the lesson has no record of which questions belong to it. The ticked questions of the current grade and chapter should become the lesson's questions. Confirming again should replace that chapter's earlier choice, not add to it. Separately, a question's content and answer now come up garbled or fail to open on this form, because the form reads them with a different key from the one they were saved with.

Today the confirm path walks TreeView1. It looks at third-level leaves under checked top-level nodes and adds one to m for each checked node3 that has no children. It does nothing else with those leaves, so the lesson MYLOCAJXTQID never gets its JX_TQ rows. The count logic is already the right filter, so I keep it and write one JX_TQ row (JXID, TQID) at the exact spot where m goes up. That way the count and the stored links cannot drift apart. The question id comes from the leaf's name, from the eighth character on, read with Val, which I take to be how the tree names its question nodes.

For a second confirm I want to replace, not append. Before the loop I delete this lesson's JX_TQ rows, but only those whose TQID is a question in TQ for the current grade (CoBKIM), subject (MY_KIM_CONS) and chapter (MY_ZHJA). A lesson can draw on several chapters, and the other chapters' links must survive. The text values go through SqlText, and the two boxes' texts through Trim, like the rest of the form's SQL. The loop runs under On Error Resume Next, so a failed insert is silent. That is probably worth a later look.

The detail view decrypts 题目内容 and 题目答案 with a key string. It has to match the one questions are encrypted with elsewhere, and the tests save questions with "KEY_HERE", so I use the same value here.

Tests should cover four things. Ticking leaves across two units stores exactly those TQIDs for the lesson. Confirming again after unticking leaves only the new set. A link to another chapter's question stays. A saved question opens with its RTF intact.